When a shader fails to compile, or a program fails to link, the Shader class throws but leaves the GL shader and program objects it created behind. Each failed build then leaks GPU objects. Failures should still throw with the same error message, and nothing created along the way should remain.

Right now the link step in the Shader constructor reads the link status, and if it is zero it throws an exception built from GetProgramInfoLog(spo). Neither the program nor the vertex and fragment shader objects is deleted. The compile helper has the same gap: any non-blank info log counts as an error, warnings included, and it throws without deleting the shader it just made. Those objects are only released after a successful link, so every failure path leaks them.

To fix it, I read the program log into a local first, because the program has to be deleted before throwing and the log is no longer available after that. Then I delete the program and both shaders, and throw with the same message text as before. In the compile helper I delete the shader before throwing. One thing still needs a look: when the second compile throws, the first shader probably still leaks, since that throw happens in the caller's sequence. The engine's other shader class needs the same change. A test should force a link failure and a compile failure, check that the exception messages are unchanged, and check that no GL objects are left.